Several names in the form code no longer say what they hold, which makes the menu and panel code hard to follow. The menu item labelled "Save Baseline", which runs the save-baseline handler, is still called as if it were a date/time item. A general-purpose field holds the sender of the application picker, and a panel-button separator property has a misleading name. Names should match behaviour, with nothing visible to users changing.

Right now the main menu declares a field called mnuDateTime. It is constructed and added to mnuMenu after mnuSaveLayout, gets the text "Save Baseline", and has its Click wired to mnuSaveBaseline_Click. Elsewhere its caption is set from lang.Get("IDM_SAVEBASELINE"). Nothing about it is date/time, so the name is simply stale. I'll rename the field to mnuSaveBaseline everywhere it is declared, constructed, added to the menu, captioned and wired. The localisation code in the other file has to follow, or the build breaks.

The form also keeps a loosely typed field, tempObject. The application-selection code stores the sender in it and later casts it to SensePanelButtonItem to read Name. There is already a field, lastSenderOfSelectApplication, whose name says exactly that. So rather than rename tempObject, I'll drop it and point both uses at the existing field. One field for one purpose means the two can't drift apart. I still need to search for any other readers of tempObject before deleting it.

While I'm at it, there are a few sibling cleanups. In myPanelButton, _text1 and _text2 become _primaryText and _secondaryText, and TopBottomSeparator becomes ShowTopSeparator to match _showTopSeparator. The designer code that sets it on pbDate and pbCity has to be updated too. OnOneOffOneVolumeValueChanged becomes OnOnOffOneVolumeStatusChanged, and whatever subscribes it probably needs a look. Behaviour should be unchanged, so the checks are that it compiles, the menu order and caption stay the same, clicking "Save Baseline" still reaches mnuSaveBaseline_Click, and the application picker still resolves the button name.